The hero skill bars in match setup divide each skill's level by the hard-coded numbers 8 and 6. If the maximum skill levels ever change, these bars will silently show the wrong fill. Bar scaling should follow the project's shared maximum-level definitions so it stays in step.

In SetUpMatch, the loop over the selected hero's skills sets each skillsBars[i].Value to sLevel cast to float and divided by a literal. The first three slots divide by 8 and the fourth divides by 6, as the comment above the branch explains. Those literals are really the maximum level for regular skills and for the ultimate. Nothing here ties them to whatever the rest of the game uses as those caps, so a balance change elsewhere would leave these bars overfilled or underfilled. I'll replace both literals with named entries on the Constants class, one for the regular maximum and one for the ultimate maximum. The float cast stays ahead of the division, so the result remains a fraction and not an integer division.

I need to check whether Constants already holds such limits or whether I have to add them. If I add them, their values must be 8 and 6 so the bars look the same as now. The comment's example still holds: level 4 gives one half and two thirds. I should also search for other places that divide skill levels by 8 or 6 and switch them to the same names. A test should pin the bar fraction for a level-4 skill in slot 0 and in slot 3, and check that the maximum level fills a bar exactly.